The client never checks whether a newer version exists, so users keep running outdated builds without knowing it. The client should read an update-list location from its app settings, either a web address or a local file. On start it should compare that list's version with its own and tell the user when a newer one is out. If no location is set, the check is skipped.

The global settings file fills SystemConfigPath with the server-group file, the login icon and picture and LoginAccount.xml. It has no entry for an update list. UpdateHelper is meant to do the check, but right now CheckUpdate ends in -4 once the local file exists. FindNewVersionConfig always returns 1, nothing sets the helper's fields, and the web client casts every request to HttpWebRequest, so a local file path would fail. I'll add an UpdateListFile field to SystemConfigPath, read from ConfigurationManager.AppSettings["UpdateListFile"] in Load, and leave it null when the setting is missing. Program then checks only when the value is non-empty. A setting is a better fit than a path under the program folder because the list may live on a server.

Around this I'll give UpdateHelper a constructor taking the current version and the download path. FindNewVersionConfig will compare the ver element's num against that version. The web request will stay a plain WebRequest so file paths work too. The test should write a local list with a newer version and one with an equal version, and check that CheckUpdate returns 1 and 0. It should also check that CheckUpdateRet maps those to false and true, and that UpdateList.xml lands in the application path.